In the mock Harmony platform, the remotes it hands back (the seeded account's remote and any remote added later) have no surfaces. Code that maps a remote's buttons needs a surface to work against, so against the mock there is nothing to map. Every mock remote should come with one surface tied to that remote and its skin.

Right now the mock builds remotes in two places. One is the seeded account, whose single remote is marked IsActiveRemote. The other is the add-remote path, which takes nextId and the caller's skinId and serialNumber. Neither sets Surfaces, so the collection is left at its default, which is probably null or empty. Button mapping reaches the buttons through a surface, so it has nothing to use. I'll give each remote an ObservableCollection with one Surface. To keep ids easy to follow, the surface's SurfaceId value and its RemoteId reuse the remote's own id (remoteId or nextId), and its SkinId matches the remote's.

The account-service mock elsewhere builds its own remote (id 123, skin 78) and needs the same treatment so the two mocks agree. Any other place that builds a mock Remote probably needs a look too. A test should check that a remote returned by the seeded account, and one added through the add path, each carry exactly one surface. That surface's RemoteId and SkinId should match the remote's.